The Animator field in AnimatorController is called `ator`, a cryptic abbreviation that makes Start and Click harder to read. Give it a clear, descriptive name so the class is easier to follow. This matches the cleanup of similar terse names in the other click and animation scripts. Behavior must stay exactly the same.

Right now Start sets the private field `ator` once. If `go` is assigned, it takes the Animator from `go`, otherwise from this object. Click then sets "state2" to true when Game2Anim or Game2 is set, and "state1" otherwise. The field name is the only problem. `ator` hides what the field is, and the summary comment above it already calls it the Animator, so naming it `animator` lines the code up with its own documentation. Other scripts are getting the same treatment, such as `ac` becoming `source` and `sw` becoming `missCount`.

The field is private, so a rename inside this class should be enough. I'll still search the project for any reflection or string lookup of the old name, though that seems unlikely. Because it is private, Unity does not serialize it, so no saved data depends on the name. There is no behavior to test beyond a compile check. Clicking should still set "state1" or "state2" on the same Animator, and assigning `go` after Start should still have no effect.